The video device model no longer builds against the current capture SDK bindings. The native event handler refers to several event types by short names, such as the audio-detected, sampling-rate, sample-size, copy-protection, state and VRR status changes. The bindings do not define those names; they use the fully prefixed capture event names. The line-in gain support check also calls a support method under a name the bindings do not have. The project should compile again, and every one of those events should keep driving the same refresh or VRR update it drives today.

The native event switch in this class maps each EGAVDS_EVENT_TYPE value to an action. Most cases already use the full EGAVDS_EVENT_TYPE_CAPTURE_ form, for example EGAVDS_EVENT_TYPE_CAPTURE_SIGNAL_CHANGE and EGAVDS_EVENT_TYPE_CAPTURE_VRR_FRAMERATE_CHANGED. Six cases use short names instead: AUDIO_DETECTED_CHANGED, AUDIO_SAMPLING_RATE_CHANGED, AUDIO_SAMPLE_SIZE_CHANGED, COPYPROTECTION_STATUS_CHANGED, STATE_CHANGED and VRR_STATUS_CHANGED. The enum probably defines only the prefixed members, so those short names do not resolve. Separately, the line-in gain support method calls _deviceSupport.SupportsLineInAudioGain, but the support interface probably exposes SupportsLineInAudioGainControl. Both are compile errors from identifiers that don't match, not logic errors.

The fix is to use the names the bindings actually define: the EGAVDS_EVENT_TYPE_CAPTURE_ prefix on each short event name, and SupportsLineInAudioGainControl for the support call. I could add alias members to the enum or a forwarding method on the support type instead. I'd rather not. This switch already mixes in the prefixed style, so matching it keeps one naming convention, and aliases would leave two names for the same value, which gets confusing in a switch. I still need to confirm that each prefixed member really exists with exactly that spelling, especially COPYPROTECTION with no underscore between COPY and PROTECTION.

Behaviour must not change. The five audio, copy-protection and state events stay grouped with the signal, resolution and color-space cases that call QueueNativeCaptureRefresh(refreshState: true). The VRR status event still calls SetVrrStatus(data.boolValue). The gain check still returns false when Handle is null and otherwise runs the support call through _task.Run. One thing to check is whether any prefixed name shares a numeric value with a case already in the switch. If it did, the compiler would report a duplicate case label, and that would point to a real mismatch in the mapping rather than just a rename. I should also check the rest of the project for other call sites that use the old short names or the old method name; this change only covers this file.

Since this is a compile fix, the main check is that the project builds. A useful test raises each of the five audio, copy-protection and state events through the native callback and asserts that a refresh with state is queued. It raises the VRR status event with true and then false and asserts that the VRR status follows. It also confirms that the gain support query returns false with no handle and otherwise passes through the support method's result.